In the people list, cards show stale state when they scroll back into view. A card with fewer stars can still show extra star icons left over from an earlier row. For example, a one-star user may appear with four stars. When the kick button is allowed and the list holds more than two people, the like button keeps whatever visibility the previous occupant of that card had. Each card should show exactly its own star count, and the like button should appear on every card except the current user's own. Otherwise ratings and actions are misleading.

The adapter's bind logic reuses holders, so anything it does not set explicitly carries over from the last item bound to that view. Two places rely on that by accident. In the branch where `isShowOut` is true and `peoinfolist.Count > 2`, only `btnout` is made visible, and `btnlike` is never touched. The comment there even says like visibility is left unchanged from the recycled view. In the star block, the branches for `Stars` 1 through 4 set the needed `ivcredit` images visible but never hide the higher ones. A view that last showed four stars, bound to a one-star user, keeps `ivcredit2` through `ivcredit4` on screen. The comment says this outright as well. The fallback branch already hides stars 2 to 5, so only the counted branches are inconsistent. What branch 5 does to the other images needs a check before I trust it.

For the like button, the rule is that it shows on every card except your own. I can express that by comparing `cinfo.Info.ObvoNoId` with `this.XmUserId` and choosing Gone or Visible from the result. I'm setting it in this branch only. The else branch already has its own handling, which I'm not changing here, though it's worth a look to confirm it doesn't have the same gap. For the stars, I could reset all five to Gone before the if-chain and then turn on the needed ones. But that adds a second write pattern alongside the fallback branch, which already sets everything explicitly. So I'll add the Gone assignments for the unused slots inside each branch, so that every branch fully determines all five images.

I'll update both comments so they no longer describe the stale behaviour.

A test should bind a holder with a high star count and then rebind it with a lower one. The higher `ivcredit` views must then be Gone. It should also bind the holder for someone else's card and then for the current user's card, with kicking allowed and more than two entries, and check that `btnlike` ends Visible for the other user and Gone for the current user, and `btnout` ends Visible for both.